The RSS feed root selection control no longer matches the shared selection interface it claims to implement. That interface now reports a clicked item by Guid and a list of URLs as plain strings, and it includes Refresh. The interface no longer has GetItemID or OkClick, which the control still declares as implementations. As a result the control does not build against the interface and cannot be used where other selection controls are used. It should fit the current contract, like the contacts, clouds and multiple search selection controls. Existing screens that rely on its numeric feed-root ID event must keep working.

Today CtrlRssFeedRootSelection declares ClickItem and ClickItemLong with a Long ID. Its ClickItemListUrl takes a list of ISelection.klantpaginas. GetRssFeedRootID and OkClick are bound to ISelection.GetItemID and ISelection.OkClick, and Refresh is an empty sub that implements nothing. The sibling controls are being brought onto one contract: ClickItem(Guid), ClickItemLong(Guid), ClickItemUrl(String), ClickItemListUrl(List(Of String)) and Refresh. Members such as GetContactID, GetCloudID and OkClick are losing their Implements clauses, which suggests the interface dropped those per-control members. This control has to follow, or it will not compile.

The awkward part is that feed roots are keyed by a Long RssFeedRootID, not a Guid. I could change ClickItemLong to carry a Guid, but then every existing handler that expects the Long ID would break, and there is no Guid to put in it anyway. So I keep ClickItemLong(Long) as a plain public event with no Implements clause. I add a separate ClickItemGuid(Guid) event to satisfy ISelection.ClickItemLong. ClickItem switches to Guid to match the interface. ClickItemListUrl takes List(Of String) like the others. GetRssFeedRootID and OkClick stay as ordinary public members, and the empty Refresh becomes the ISelection.Refresh implementation.

Some code still needs a look. OkClick, or any other place that raises ClickItem or ClickItemListUrl with the old argument types, has to be checked, because a Long passed to a Guid event will not compile. Those call sites should raise ClickItemLong instead, or pass the new shapes. Any consumer wired through the interface to GetItemID or OkClick needs checking too. Such code should cast to the concrete control or use the events instead. Handlers attached to ClickItemListUrl probably expect klantpaginas and will need adjusting.

Some behaviour should stay the same. With no selection, GetRssFeedRootID falls through and returns 0, and OkClick raises nothing and leaves ReturnOk alone. A test should pin down three things. First, the control can be assigned to an ISelection variable. Second, selecting a row and confirming still raises ClickItemLong with the feed root's Long ID. Third, with no selection, no event fires and GetRssFeedRootID returns 0.